The product page code has drifted into being hard to read. Two comments point at hard-coded line numbers ("lines 1476 to 1490", "line 820"), and those line numbers no longer match anything once the file is edited. Several locals have throwaway or misleading names: a Label called src, a BoxView called _boxview, and temporaries that are assigned once and returned or added right away. Please tidy this without changing behaviour, so that the comments stay true as the file changes and the names say what each thing is.

In the product page, the comment before reInitproductDetailCardItems(productPageLabels.SpecSwitchText) says the count checks live on specific line numbers. The later comment says showListElement already ran "on line 820". Any edit above those points makes the numbers wrong, and this cleanup itself shifts lines. So I want the comments to point at the method name, reInitproductDetailCardItems, and at "above" instead. That stays correct however the file moves. I'm only rewording comments, so I'm not checking whether the counts really sit in that method beyond what the existing comment already claims.

For the locals, the item template builds a Label bound to "FullName" and a one-pixel orange BoxView. I'm renaming src to label and _boxview to separator, since a separator is what the BoxView is. In the method that sets switchPNA = false and then builds a RelativeLayout, the switchLayout variable does nothing, so I'll return the new layout directly. Likewise GetBadgesCell() can go straight into header.Children.Add instead of through cell. Every rename is local to its lambda or method, so no other code can reference these names. The order of children and bindings stays the same, and switchPNA is still set before the return.

The same kind of naming cleanup applies in sibling pages. One has a StackLayout named grid, which should be layout. The tabbed page has page1 and page2, which should be qrPage and supportPage. I'll handle those alongside this one. There is no behavioural change to test. A build plus a quick look at the product page is enough: the tabs open with Specifications selected, part-number cells show their full name with the orange separator, and the badges cell still sits under the detail card.